The user export in the Excel connector helpers creates its data driver through the shared data helper, and that helper's factory now takes an argument. The export still calls it with none, so the connector no longer builds. The export should build again and keep its current behaviour: reading the pending users, marking them as done, and reporting how many were exported.

Today the export calls `Sys.OxServices.Data.DataHelper.NewITCManagerDriver()` with no arguments in two places. The first is the reader that loads the selected users into a `DataTable`. The second is the `ExecuteNonQuery` that runs `sqlc2` with the same `predicateA`. `_userExported` is then set from the row count. Now that `NewITCManagerDriver` takes a parameter, both calls fail to compile. The order export helpers make the same calls and need the same fix. I will pass `null` at every call site, which probably means "the default connection", so behaviour should not change. I still need to confirm what the helper does with `null`. I also add `using Ox.WinApplicationServices`, as the sibling helpers do. It is probably needed for something the new signature refers to, but I should check.

I could have added a parameterless overload back in `DataHelper`. I prefer the explicit `null` because it makes each caller's choice visible and keeps a single entry point. One edge case matters: the reader and the update each get their own driver. Both must receive the same argument, or the update could hit a different database from the one that was read. A test should check three things. Users selected by the predicate are returned. The follow-up update changes those same rows. The exported count equals the number of rows read.